The carriage speed region node still targets the old pattern layer. Its parent type, its undo manager, its error codes, its string-parse helper and its global storage version all belong to that layer. The carriage speed table item in the job handling data model cannot own these nodes. Each node should take that item as its owner and mark it modified when edited. Edits should stay undoable, and the node should find its design region through the item's table. It should save and load under a storage version of its own, so carriage speed data round-trips cleanly.

Right now the node keeps a `ZDD` parent. Setters call `_parent?.SetDirty()`. `FindDesignRegionData` casts the parent to `ITableRefBase` and calls `LanvemexGetParent()` to reach `IPatternData.AllUsedDesignRegions`. Undo entries go through `DataTaskManager`. `Process` reads `ElementProperty`, `ValueOld` and `ValueNew`. `Save` switches on the global `schema.VersionNumber`. `Load` tries to parse the element's local name as a `StoreVersion`, even though `Save` writes the version into a "Version" attribute. Errors are built from `LanvemexGeneralError` and `LanvemexGeneralWarning` casts, and the speed is parsed with the `TryParseUInt16` extension.

The need comes from the `CarriageSpeed` item in `JobHandling.DataModel`. It now creates its main node and its keyed nodes as `TableItemRefNodeCarriageSpeed`, passing itself as the owner. It also exposes `SetModified()`, which forwards to its pattern only when one is attached. So I make the parent a `CarriageSpeed` and call `SetModified()` instead of `SetDirty()`. I could have kept `ZDD` and bridged the two, but the item already has exactly the hook the node needs, and a bridge would only hide it. `TransferParentData` becomes `UpdateOwner`. The item's pattern-update override walks its nodes and re-attaches them, or detaches them with a null owner, so that caller probably needs to use the new name. The main node is not in the dictionary and is not visited there. Region lookup moves to `_parent?.Table?.Presenter` and `DesignStateData.Regions`. It still compares only raw `Key` values, the first match wins, and it still returns null without a parent. Undo moves to `TransactionManager`, raising the event to `FireEvent`, and `Process` to `Property`, `OldValue` and `NewValue`. How these members behave at runtime still needs a look.

For storage I switch to a version scoped to this type, `schema.GetVersion(global::A.UOV.TableItemRefNodeCarriageSpeed)`. The enum gains that entry next to `CarriageSpeedTable`; the name `UOV` is unclear but the entry is what I need. The same value feeds the switch, the not-supported message and the written attribute. A per-type version lets this node evolve without tying it to the whole schema.

`Load` changes to parse `(string)node.Attribute("Version")`, which matches what `Save` writes. If the attribute is missing, the cast gives null and `TryParse` fails. That now reports `ErrorType.VersionUnsupported` and returns false, as does the `default` branch for unknown versions. I note that `Enum.TryParse` also accepts numeric text, so an undefined number still falls to that branch. Bad keys and speeds report `ErrorType.LoadAttributeFailed` and leave the previous value. Unknown attributes give `WarningType.UnknownAttribute`. Swapping to `ushort.TryParse` keeps the 0–65535 bound the comment describes.

`Save` still returns the element only when it has attributes, so a node with nothing to write yields null. The unused usings for the vision extensions, `DataTask`, the pattern-data extensions and diagnostics go away, and `JobHandling.DataModel` comes in.

Tests should pin down several things:
- With a null owner, setting `Description` or `Speed` neither logs an undo entry nor marks anything.
- With an owner, an edit calls `SetModified`.
- `Process` with `Undo` restores the old value and with anything else applies the new one.
- A save/load round trip keeps the key, speed and version.
- A speed of "70000" or "abc" keeps the earlier speed and records the load error.
- A missing or unknown Version attribute makes `Load` return false with the version error.